Panel buttons check the app's button-trigger setting against a different, inconsistent name in each control, so the "act on press, not on release" mode is unreliable. In the radio item's On and Off buttons, and in the other MSU panels, press-mode should work one consistent way everywhere.

Today `btnOn_PreviewMouseLeftButtonDown` and `btnOff_PreviewMouseLeftButtonDown` in the radio item act only when `ButtonTrigger` equals `ButtonExecType.Preview`. In that case, with `ButtonNum == 1`, they toggle using `State` and call `RaiseRadioButtonClickEvent(!onoff)`. Other panels test the same setting against `MouseDown`, `TouchDown`, `PreviewMouseLeftButtonDown`, `MouseClickA`, `Press`, `Touch`, `Mouse`, `PreviewMouseLeftDown` and `PreviewMouseDown`. These are probably meant to be one mode under many names. Whichever name the app really sets, most panels never match it, so the mouse-down path silently does nothing.

I am making every comparison use a single member, `ButtonExecType.Down`, and leaving the handler bodies alone. I am not adding aliases to the enum, because aliases would keep the confusion alive. The `App` enum and every place that assigns `ButtonTrigger` still need a look so that they produce that member.

A test should set the trigger to down mode and check that the On and Off handlers each fire exactly once. It should also check that the matching Click handlers do not send a second time. In any other mode, nothing should happen on press.